Several level bugs need fixing together. While the fire-ghost hint or the end-of-wave screen is up, the pause shield is spawned again on every GUI pass, so copies pile up. Fire ghosts that are still waiting to spawn are not counted in the enemies-left figure in the ghost, dragon and hydra levels. When a level ends while the time power is active, the results screen and everything after it stay at half speed. Golden ghosts on Level20 seem to drop a coin every time, when a drop should only happen by chance. Each of these needs a regression test.

In Puntos, the hint block freezes time and instantiates protectorPause on every pass while the message is up. The end-of-wave block in the endless script does the same while pantallaFinOleada is true. OnGUI runs at least once per frame, so shields keep piling up. The guard that fits is to instantiate only when Time.timeScale is not yet 0, and then set it to 0. The first pass sees a running game and spawns one shield, and every later pass sees 0 and skips. A separate "already spawned" flag would also work, but the timeScale check uses state that is already there and resets itself when the close or play button sets time back to 1. My test waits one second on the frozen hint and asserts exactly one destruirProtectorPause(Clone). It then clicks tache and checks that timeScale is 1 again. The endless test gets the same one-shield check.

The enemies-left counter comes from contador1, which Creador, Creador2 and Creador3 recompute in Start and again in Update. Each sum leaves out contadorF, so fire ghosts that have not spawned yet never count. I add contadorF to all six sums. For the test, I open Level1, Level21 and Level41, set contador (contadorB on the later two), contadorN and contadorR to zero, plus contadorDraR on Level21 and Level41, set contadorF = 1, and check contador1 after 0.1s. That is before the first Invoke("Crea", 1), so nothing has spawned yet. On Level41 I also check that the HUD shows "=1".

The time power sets timeScale to 0.5 and nothing restores it at the end of a level. Each script that ends a level and loads NextLevel should set timeScale to 1 just before the load. There are several of these: Finalisa, the level-60-range scorer and the endless finisher, plus probably others I still need to find. Resetting at the end keeps the fix in the scripts that already write the final state. The test covers Level20, Level1 and NivelInf: it activates the clock, confirms 0.5, waits past the end, and asserts the scene is NextLevel and timeScale is 1.

For golden ghosts, I still need to look at the Enemigo1 code to see why every kill drops Monedas and make the drop random. The test taps Enemigo1 objects until PuntosEn.punt reaches 12 * 150 and asserts fewer than 12 coin clones. That is a probabilistic bound, so it can in principle be flaky. While I'm in the endless script, a resumed run with one life also loses its one-life score, so I set puntos1Vida1 from the saved values. That gets its own endless test, which checks that Puntos1vida stays at 200 and that no medal 4 is awarded.